The measurement routines in this module all drive their retry loops from the same three out-values of checkFlagsAndPause, but each routine names them differently: breakout/repeat/Logtestfail, pauseFlag/abortFlag/failFlag, Redo_Loop/Pause/Stop, and so on. In one routine abortFlag even holds the value that restarts the whole test. Reading a loop means working out afresh which flag repeats a row and which restarts the test. I want every routine to use one consistent set of names for these three values, with no change in behaviour, so the loops can be read and compared at a glance.

In this UserRun there are two nested do-while loops. The outer one reruns the whole setup and sweep while breakout is true, and it resets result to Pass and breakout to false at the top of each pass. Inside, the for over mSubTests only enters a band while breakout is false and no abort is requested. There the inner do-while repeats the same band while repeat is true, clearing repeat at the start of each pass. Per frequency point, checkFlagsAndPause fills pointRepeat, pointBreakout and Logtestfail. The first two are OR-ed into repeat and breakout, so a request from any point of the band sticks. The names say little about which loop each flag drives. "breakout" sounds like leaving a loop, but it actually restarts the test. "Logtestfail" gives no hint that it is the third out-value.

The sibling routines have the same problem in different words. One uses abortFlag for the outer restart flag, another uses Pause for it, and another uses Stop for the third value. The fix is a pure rename to one vocabulary. testRepeat is the second out-value, which drives the outer loop. condRepeat is the first, which drives the inner repeat of a row or band. abortFlag is the third. I am choosing local names that describe what each flag does to the loops rather than echo any one routine's history. I will also leave the per-point accumulation exactly as it is and just rename those locals to pointCondRepeat and pointTestRepeat. Collapsing that into a direct out to condRepeat would change behaviour, because later points could clear an earlier request. Whether the third value really means abort in checkFlagsAndPause's own signature still needs a look. In this routine it is not read after the call, and the abort outcome comes from AbortRequested.

The comments must follow the rename, or they will point at names that no longer exist. These include the one on the outer loop and the one on the inner loop's progress steps. They also include the Band6 note, which says continue jumps to the while test and that the flag is cleared at the top of each pass so the band is left. That reasoning still holds with condRepeat: it is set to false before the continue can be reached, so the continue never loops back onto Band6.

Every other measurement that calls checkFlagsAndPause has to get the same treatment in the same sweep. Mixed naming is the whole complaint. In each file the reset at the top of the outer loop, the guard on entering a row, the out arguments and both while conditions must move together. The routine where a flag reuses the redo flag in a sweep condition needs care too. Swapping two names by mistake would silently turn a row repeat into a test restart.

Since no logic changes, the check is that everything compiles and that a run behaves exactly as before. A repeat request from any frequency point should redo only that band and add a progress step. A retest request should skip the remaining bands and rerun from the first with result reset to Pass. Band6 on boards without the flag should still be skipped, with nothing left to repeat.